In the splash screen form, the field holding the CancellationTokenSource is named as if it were a token. Readers see calls like `.Token` and `.Cancel()` on something called "cancellationToken", which is confusing and invites mistakes, such as passing the source where a token is expected. The field should be named for what it actually is. The splash screen's behaviour must stay exactly the same: the timer tick and a click on the picture both still end it.

The form keeps a single readonly CancellationTokenSource in a field called cancellationToken. The constructor creates it. The splash timer's Tick handler and pictureBox_Click each call Cancel on it. ShowDialog runs a loop on SoftwareConfiguration.UiTaskScheduler that calls Refresh and Application.DoEvents until IsCancellationRequested is set. The same object's Token is passed to the task factory call, and then Wait blocks. The code itself shows the naming problem: the expression `cancellationToken.Token` reads like a token nested inside a token. That hides the fact that the field is the source that owns cancellation.

I'm renaming the field to cancellationTokenSource, and that is the whole change. Pulling the token out into its own field is a possible alternative, but it would add state without any need, because the loop can read IsCancellationRequested from the source directly. The field is private, so every use is in this file: the declaration, the constructor assignment, the Tick lambda, the loop check, the argument to the task call, and the click handler. The compiler will point out any use I miss. No other file should need to change. Behaviour must stay identical, so there is nothing new to test. At most I run the existing splash-screen tests, or check by hand that the timer and a click both still close the splash.